Several UI scripts name their locals and lambda parameters poorly: a local written like a private field (`_uiController`), generic `arg0` parameters, and numbered `s1`/`ds1` names. This makes the wiring code harder to read. Rename them to descriptive names without changing any behaviour.

In VideoControlButtons, the local that holds the result of `FindObjectOfType<UiController>()` is named `_uiController`. The leading underscore reads like a private field even though it is only a method-scoped local. That invites confusion if a field with that name is ever added. The method null-checks it and then adds OnPlay, OnPause, OnStop, OnContinue and EnablePreviewControls as listeners on the controller's events. I'll rename the local to `uiController` and leave the null check and each AddListener call exactly as they are. Behaviour with or without a UiController in the scene stays identical.

This is one piece of a naming sweep. The same pass renames `arg0` to `eventData` in the click controllers, and `s1`/`ds1`/`s2`/`ds2` to `sliderSelect`, `sliderDeselect`, `textSelect` and `textDeselect` in the slider wiring. It is a rename only, so no new test is needed. The existing scenes should still wire the buttons, and the project should compile without shadowing warnings.